When an embedded flow is created from selected stages, the input and output nodes placed inside it show on the canvas the name the dialog built (such as "Output 2"). The model, however, gives those nodes a generated stage label. Because the two names differ, renaming one of these nodes inside the embedded flow does not update the matching port on the embedded stage. Each canvas node should show the same name its model node has, so that renames carry through.

When the code builds the output endpoints, it gives the model node an outputName from CreateOutputNode and then overwrites Name with controller.GenerateStageLabel(outputNode). The canvas node, though, is still created from outputName. That leaves the canvas text and the model name out of step. The input path passes inputName to CreateBuiltInCanvasNode, so the same mismatch probably happens there too. The rename handling probably finds stages and ports by the model name, so a rename event that carries the canvas text (input.Text as the old name) can miss. The fix is to build both canvas nodes from the node's Name after labelling. I am not keeping outputName and dropping the generated label, because the label probably keeps names unique within the flow. The comment that says the canvas keeps outputName also has to change.

A related problem is in the embedded-flow rename handler. It assumes an ancestor controller is cached, but for a new flow with an empty ID, GetParentFlowController returns null. That handler should fall back to the root DataflowController. A test should create an embedded flow in a new job, open it, rename the input node, and assert that the stage's single input port takes the new name. It is worth also checking that the option values of a wrapped stage survive inside the embedded flow.